On devices set to some regions, the "nowTime" value sent with the Home init request comes out formatted differently from the fixed "yyyy/MM/dd HH:mm:ss" layout the server expects. Examples are other date separators or non-Gregorian calendars. The timestamp should be identical on every device, whatever the user's locale, so the server can read it.

Both places in HomeData that start the "init" load for "Home" build the timestamp with System.DateTime.Now.ToString("yyyy/MM/dd HH:mm:ss"). That overload uses the current thread culture. In a custom format string, "/" is the culture's date separator and ":" its time separator, and the year comes from the culture's calendar. So a phone set to another locale can send something like dots instead of slashes, or a Buddhist-era year. The server probably parses this string strictly, so those requests break.

The fix is to pass CultureInfo.InvariantCulture to ToString. I prefer that to escaping the separators in the format string, because it also pins the calendar. I also prefer it to changing the thread culture globally, which would affect unrelated UI formatting. DressUpData sends the same parameter and gets the same treatment. Util's version float.Parse has the same culture problem and should also use InvariantCulture. A test should set a non-invariant culture, such as one using "." separators or a Thai calendar, and check that the output keeps slashes, colons and a Gregorian year.